Remove the redundant casts in the SolidWorks plugin code. Examples are the `(int)0` literal passed when building the start and end `BoardPoint` of each edge, and the casts on values that already have the target type. This is a noise cleanup, and behaviour must stay exactly the same.

While walking the face edges, the code builds `mPntStart` and `mPntEnd` as `BoardPoint`s. It takes the x and y from `SwUnitConverter.SwToPcb` of the vertex coordinates and passes `(int)0` as the third argument. The literal `0` is already an int, so the cast does nothing. It only makes a reader wonder whether some overload is being chosen on purpose.

I'll drop it and pass plain `0`. The same overload is still picked and the points do not change. The same kind of cleanup applies in the neighbouring files. There is a cast to `ISwHolesObject` in the null-coalescing hole fallback, a `(int)msg` in the `CompConfigProperties4` call, and a `(PartDoc)` on `CreateAndOpenNewPart`. In each case the cast is probably redundant because the operand is already the target type, but I'll confirm that the code still compiles. The real risk is a `??` or ternary whose branch types differ, since removing a cast there could break type inference. No new tests are needed. Existing outline and edge-orientation tests should pass unchanged.